Several test classes each repeat the same protocol sign-up of a fresh account (email, fixed password, username, build version) before preparing state for the player. Prepared-account sign-up should live in one shared place, so that a change to the sign-up parameters happens once rather than in every test class.

Right now PortBattleTests.Mission, FleetTests.Base and PortBaseBuildingTests.Port each build a new Client and set its Token from a "user_sign_up" call with the password "secret123" and build version "v0.0.1t". GroundBaseTests has its own private static SignUp doing the same. Client already has a method that makes a new user and signs it up, but it picks its own email and name. These tests need the email and name from Game.NewUser, because they later sign in with that email through Game.SignIn.

So I'll take the body out of that Client method and make it a public static Client.SignUp(email, name). The existing method then calls it, which keeps its behaviour. I'll drop the private copy in GroundBaseTests and point every caller at the shared one. In PortBaseBuildingTests the using block wraps the returned client directly. The token is still set before any prepare step, so I don't need to change what any test asserts. The existing tests passing unchanged is the check.